The ignore-file loader in the Ignore namespace is hard to follow because its locals have meaningless names: text, array, text2 and flag. A reader has to trace the loop to learn that flag marks an '@'-prefixed texture rule and that text2 is the current line. Nearby Record, Options, Texture and PhotoOutput code has the same problem. The goal is descriptive local names across these readers, so the parsing rules (the '!' negation, the '#' and '!#' markers for first-bundle handling, and '@' texture rules) can be read straight from the code. Behaviour must stay exactly the same.

Today the method returns early in one case, then reads the whole ignore file through a FileStream and StreamReader into text. It splits text on '\r' and '\n' into array, clears the ignore collections, and walks each non-blank entry. A leading '@' on an entry longer than one character sets flag and is stripped. Then a leading '!' means either "!#", which sets dealFirstBundle to true, or a negated rule that goes into textNoneIgnore or noneIgnore depending on flag. A bare "#" sets dealFirstBundle to false. Anything else goes into textIgnore or ignore. The logic is fine, but the names hide what flag means. That matters most here, because the '@' strip happens before the '!' check and the two interact.

I'll do a pure rename and leave the structure alone. text becomes content, array becomes rows, text2 becomes row, and flag becomes isTextureRule. I considered restructuring, for example pulling the '@' handling into a helper or merging the nested ifs, but that risks changing edge cases. One is that a lone "@" is not treated as a prefix, because the length check is greater than 1. Another is that "@!#" still reaches the "!#" branch after stripping. Keeping every condition and string literal byte-for-byte the same keeps those cases intact. The Chinese comment on the "#" branch stays.

The same rename pass applies in the other readers. In the record loader, text becomes json, the parsed object becomes record, and the loop variables become fileInfo, entry and texture. In the options parser, num becomes index. In the texture code, names like bSize, len and value2 get replaced. In the sRGB converter, array and array2 become srgbData and linearData. Probably no new tests are needed. An existing test, or a quick check, that a sample ignore file with '@', '!', '#' and '!#' rows fills the same four collections and sets the same dealFirstBundle value would confirm nothing moved.